The export helper has several problems with matched-file exports. The content-matches browser reads the matched file using only byte-order-mark detection, so a file the search read in some other encoding (a 1252 file containing "café", say) comes out garbled. A match with no replacement expression still gets an empty replacement chunk in the HTML view. In the CSV export, a file-only row can show the previous file's last match in its match columns. The matched-file XML export does not get the UTF-8 output that the plain XML and HTML exports use. All of these should be fixed.

Today the matched-file HTML stream opens the file with a StreamReader that only detects a BOM. The search itself may have read the file in a specific encoding, and the browser view has no way of knowing which one. Without a BOM the reader defaults, so non-ASCII text in a 1252 file decodes wrongly. I'll give the helper a MatchedFileEncoding property. When it is set, the StreamReader overload that takes an encoding is used with detection still on, so a BOM can still override it. When it is null, I keep the current constructor so callers that set nothing behave as before. Getting the encoding there means threading it through ContentMatchesBrowserFormInstancer, both TryCreateInstance and its constructor, and exposing a MatchedFileEncoding property on the matches form. Whoever sets that property from the search result still needs a look.

In WriteMatch the replacement chunk is written whenever showReplacementText is true. A ContentMatchInfo created without a replacement expression has a null ReplacementText, so I'll also check for null. The alternative would be forcing an empty string everywhere, but that still produces a stray empty chunk.

In the CSV loop the fields array is reused across files, and only fields[0] is reset for each file. So a file with no listed matches inherits the last match columns from the previous file. Clearing indices 1 onward with Array.Clear at the top of each iteration is the smallest fix. The encoding choice for output only names Xml and Html as UTF-8. MatchedFileXml should join them, since XML writers declare the encoding and ANSI output would be a mismatch.

Tests should pin two things. First, a null-replacement match renders its matched text without a replacement span. Second, a 1252-encoded file with "café" shows up correctly when the browser instancer is given that encoding. The instancer also changes to check _createdInstance rather than _error, so cancellations are covered, and to dispose a form whose building was cancelled.